The Crossroads D1 client code does not build as it stands. Files in the OnlinePve02 client and presentation code refer to the combat team enum by different member names for the same two sides (Alpha/Beta, PlayerA/PlayerB, AllyParty, One, Participant). They also import a Contracts namespace that does not resolve. The verified-content loader needs to compile against the team names the enum actually exposes, Player and Enemy, and against the namespace the shared types live in. Its behaviour must stay the same: player bindings go to account kits and enemy bindings go to NPC visuals.

In CrossroadsD1VerifiedContent, the loader sorts each authored presentation binding by team. A unit on CombatTeam.Alpha gets a Kit built from its ContentDefinitionId, and its visual goes into visualPlayers under that definition id. A unit on CombatTeam.Beta goes into unitEnemies under its combat id. Any other team throws "Unsupported Crossroads presentation team." Later, when bindings are resolved, the same Alpha/Beta split decides whether a binding needs an Account controller plus a matching owned instance and snapshot actor, or a ServerNpc controller with no owned instance. None of these names match the enum the rest of the code uses, which is Player and Enemy.

The cause is drift in naming. Neighbouring client and presentation files each picked their own members for the two sides, and all of them are being moved to Player and Enemy. The file also imports IxlaLix.Tactics.OnlinePve02.Contracts, which is not where the shared types are; the other files switch to IxlaLix.Tactics.OnlinePve02. The file uses File-style IO exceptions, LINQ, collections and System types without explicit imports, so implicit usings are probably not on here. I am adding System, System.IO, System.Collections.Generic and System.Linq rather than depending on project settings.

I am renaming rather than adding aliases or a mapping layer. An alias would keep both vocabularies around and invite the same drift again. The mapping is one-to-one: the alpha/account side is Player and the beta/NPC side is Enemy. The five-versus-five count check and the duplicate-definition Add guard do not depend on the names, so they keep working as they are. The comments still say "alpha roster" and "alpha snapshot actor". Those describe the roster content, not the enum, so I am leaving them. The fallback that throws for any other team stays in place, in case the enum gains more members.

Other files are part of the same sweep: the arena reconstruction, the detail panel, the victory claim check and the display-name helper. Any remaining reference to the old members or to the Contracts namespace still needs a search across the project. A test should load the authored Crossroads content and check two things. Player-team bindings must resolve to kit visuals by definition id, and enemy-team bindings must resolve to NPC visuals by combat id. A binding on an unexpected team should still throw InvalidDataException.